In Obj's scale-about-pivot method, the local variables named oldCx and oldCy actually hold the new, scaled centre, not the old one. The misleading names make the positioning after SetSize hard to follow. They should read correctly, and scaling behaviour must stay exactly as it is.

The method computes cx + (X + W/2 − cx) * sx, and the same for y, before SetSize changes W and H. That is the object's centre after scaling about the pivot (cx, cy). The comment's example confirms it: pivot 0, X=10, W=20 and sx=2 move the centre from 20 to 40. Yet the variables are called oldCx and oldCy. Anyone reading the final assignment, X = oldCx − W/2, could think the object is re-centred on its original centre. I am renaming them to newCx and newCy, a purely cosmetic fix. TableObj's matching method already names the same quantity ncx and ncy.

Nothing else changes. The Math.Abs on the factors stays, as does the 0.1 size floor, and the centre is still taken before SetSize with the post-SetSize W and H used to place X and Y. The comment's example should still give final X=20, W=40. Negative factors should also keep giving positive sizes with a mirrored centre offset.